Wave spawning is measured against absolute game time, so time spent while the game is not playing still counts toward the next wave. After a pause, the next wave can arrive early or immediately. Waves should be spaced by the spawn rate counting active play time only.

Right now checkForCreateWave bails out when Gameplay.Instance.isPlaying() is false or when Time.time is still below nextWaveTime. Otherwise it sets nextWaveTime to Time.time plus DEFAULT_WAVE_SPAWN_RATE and creates a wave for every team. Time.time keeps running while the game is not playing. That means a pause eats into the interval, and a long pause makes a wave fire on the first check after resuming. I could try to shift nextWaveTime forward by the paused duration, but that means tracking pause start and end elsewhere. A countdown is simpler: it only decreases on checks made while playing, and each check subtracts the check interval, Gameplay.CHECK_FOR_CREATE_WAVE_EVERY_X_SECONDS.

This works only if that constant really matches how often checkForCreateWave is invoked. I still need to check how it is scheduled. The countdown starts at zero, so the first playing check still spawns right away, the same as the old zero-initialised nextWaveTime. If the spawn rate is not a multiple of the check interval, the wave lands on the first check at or after the interval, which is acceptable. A test should pause partway through an interval and resume, then check that the next wave comes only after the remaining playing time has passed.